The batch continuation code in Hangfire.Batches uses names that mislead readers. In the job-continuation attribute, the injected IBatchStateChanger is held in a field called _process, and its constructor parameter is called process, although it changes batch state rather than representing a process. The local variables addContinuation and addContinuationHash read like actions, but they hold a set key and a hash key. Related batch code has the same problem. I want these names to say what they hold, with no change in behaviour, so the registration and expiration logic is easier to review and maintain.

The attribute takes a set of known final states and an IBatchStateChanger. It stores the second in a field named _process, and its constructor parameter is process. Later it calls _process.ChangeState with a BatchStateChangeContext to move a continuation batch out of BatchAwaitingJobState. When the result is null, it logs a warning that the batch does not exist or is about to expire. Nothing about that dependency is a "process", so the name sends a reader looking for something that does not exist. I'll rename the field and parameter to match the type: _stateChanger and stateChanger.

The parameter name is visible to callers. It appears in the ArgumentNullException through nameof, and it would break any caller that passes it by name. So I keep nameof(...) tied to the new parameter, and the exception message follows the new name automatically. Positional callers are unaffected. Named-argument callers, if any exist, will need updating, and the call sites still need a look.

Inside the registration block, two locals track which storage key was written. If Options is OnlyOnSucceededState or 0, a set key is chosen: ...:continuations:batch:succeeded or ...:continuations:batch:finished. Any other combination writes the batch id into a hash under job:{antecedentId}:continuations:batch, with the numeric flags as the value. Later, when the registration is still committed but will never be consumed, each key that is not null gets ExpireSet or ExpireHash with ApplyBatchStateContext.DefaultBatchExpirationTime.

The names addContinuation and addContinuationHash hide the fact that exactly one of the two is set and that the null check is what picks the expire call. I'll call them continuationSet and continuationHash, so the pairing with ExpireSet and ExpireHash reads directly. I considered merging them into one key plus a flag. I'm keeping two nullable strings because the current control flow depends on those null checks, and a pure rename carries no behavioural risk.

The batch-to-batch continuation attribute has the same _process field and the same two locals, so I rename them identically and the two variants keep mirroring each other. Other places in the namespace have similarly misleading locals, and I'll fix them in the same pass. A hash read of finished continuations is called current, so it becomes finishedContinuations. In the state changer, a dictionary of job IState values is named batches while its sibling holds batch states, so it becomes jobStates. In the client, the dictionary holding CreatedAt and an optional Description, passed as the batch data, is named createdAtPair. Since it can hold more than CreatedAt, it becomes batch. None of these touch storage keys. Where the code writes the literal "continunations" in a key, I leave the string alone, because changing it would orphan data already stored.

Tests should confirm that nothing observable moved. Continuation registration must still write the same set or hash keys for each option value, including 0, OnlyOnSucceededState and a combined flag value. The expiration path must still expire exactly the key that was written. A null stateChanger must throw ArgumentNullException whose ParamName is "stateChanger", which is the one observable difference. A null result from ChangeState must still log the warning rather than throw.